In `Utility.SweptCircleCheck`, the normalized vector from `source` to `destination` is stored in a local called `donkey`. The name tells a reader nothing about what the value is, and that makes the geometry of the side and middle lines hard to follow. Give it a name that says what it holds. The method's behaviour and signature must stay exactly as they are.

`SweptCircleCheck` normalizes `destination - source` into a local named `donkey`. It uses that value in two ways. For the forward and reverse side lines, it rotates the vector by 90 and -90 degrees with `Quaternion.Euler(0,0,±90)` and scales it by `radius` to offset the endpoints sideways. For the middle line, it subtracts the vector from `source` and adds it to `destination`, each scaled by `radius`, so the line extends past both ends. The comment above these lines describes this in terms of offsets and extensions. The variable name gives no hint that it is the unit travel direction, which is what makes each of those expressions make sense. I am renaming it to `direction`, which reads naturally next to the rotations and the extension along the path. I could also pull the two rotated perpendiculars into their own named locals. That would change the structure of the expressions, though, and the only problem here is the unclear name, so a pure rename is the smallest honest fix.

Every use of the local sits inside this one method, so the identifier has to change on each line that references it. Nothing outside the method needs updating, and the arithmetic stays identical. The degenerate case where `source` equals `destination` also behaves as it does now, since normalizing a zero vector is unaffected by the rename. Any existing tests of the swept-circle hits should pass unchanged. A test that pins the returned `RaycastHit2D` for a known layout of colliders would confirm the behaviour stays the same.